The apple button on the main screen does nothing when tapped, so the apple mini-game cannot be opened from the main screen. Tapping it should bring up the apple game's start dialog, the same way the map, monster and step meter buttons already respond to clicks.

In BuildTutorial, MapButton, MonsterButton and StepMeterButton each get a Button whose onClick forwards to a UIEvents method. AppleButton is only a bare GameObject with no Button, so it has no click path. UIEvents already exposes OnLaunchAppleMiniGame. That is probably what shows the apple start dialog, since the apple test calls it and then expects GameStartDialog to be visible. The fix is to give AppleButton a Button with a listener that calls UIEvents.instance.OnLaunchAppleMiniGame(), matching its siblings. I'll also update the summary comment so it lists the apple button.

The rest of the flow also has to be clickable. In the mini-game scene builder, AppleGameStartButton should start the game and dismiss the start dialog. AppleGameQuitButton should open QuitDialog. The Yes button should call EndGame(false) and hide the dialog, and the No button should just hide it.

The apple test should stop calling controller methods directly and drive everything by invoking onClick on buttons it finds by name. It should start as a returning player so the main screen's buttons are present. Then it taps AppleButton and checks the start dialog shows. After tapping start, it checks the game is Playing and the dialog is hidden. Tapping quit and then yes should leave the quit dialog hidden and the game Over.